A few local names in the car customization code are misleading or misspelled, which makes the skin and decal logic harder to read than it needs to be. The variable used to look up decals is called a "single colour" key even though the comment beside it says the key is the colour slot count minus one and covers multi-colour decals. The skin colour array in the decal colour preview is misspelled. The interstitial ad helper also holds the ad in a local that is used once. The cleanup should not change any behaviour.

When the car body skin is applied, the code computes a byte from `skins.carBody.colors.Length - 1` and uses it to index `carDecals`. The comment above it explains that this is the colour slot count minus one, so three slots give key 2. It also says the value lines up with the -1 in ShowDecalColors' back handler, and that a length of 0 wraps to 255 and fails the lookup. The variable is named `singleColorKey`, which tells a reader it only concerns single-colour decals. That is wrong for every length except two. I'll rename it to `colorsCountKey` so the name matches the comment. The cast, the arithmetic and the wrap-to-255 case stay exactly as they are, because this is a rename only.

In `ApplyDecalColors`, the local holding `GetSkin().GetColors()` is spelled `skinColos`. I'll correct it to `skinColors` everywhere it appears. There are four bounds checks, from `1 <=` through `4 <=`, mapping slots 0 to 3 onto Main, Primary, Secondary and Tertiary. They stay the same, only the identifier changes. `ShowAd` stores the result of `adverts.GetInterstitialAd(onClose)` in a local and then calls `Show()` on it. Chaining the call directly reads just as clearly and removes a name that adds nothing. The order is unchanged: fetch the ad, then show it.

Every renamed name is local to its method, so nothing outside this file should need updating. There is no new behaviour to cover with a test. At most, existing coverage of decal lookup and colour preview should still pass, including the empty colours array still failing the lookup.